The story camera's clamping to the environment limits, and its IsInCamera check, use the view size measured once at start. When a profile changes the zoom, the camera clamps to a view it no longer has. It should clamp using the view the camera is actually settling to.

Right now width and height are taken from the orthographic size once in Start. CheckPos then clamps the target position against Story_EnvManager's env limits (RightLimit and the others) using those values. IsInCamera uses them too. If the current profile zooms in or out, the half-width offsets are wrong. A zoomed-out camera can show past the environment edge, and a zoomed-in one is held back from reaching it. The doc comment even admits this.

I'll recompute height at the top of CheckPos as twice GetCurrentProfile().Zoom, and width as height times MyCamera.aspect. I'm using the profile's Zoom and not the camera's live orthographicSize. During a zoom transition the live size is mid-lerp, and clamping should match where the camera ends up. Since the fields are updated in place, IsInCamera also picks up the latest values after each clamp. Start still gives the initial measurement. I'll update the doc comment to match. A test should switch to a profile with a different zoom and check that the camera stops exactly at the env limit minus half the new width.